The general-purpose key/value map in the GoogleSheets code is called JsonObjectMap. Yet most of its uses have nothing to do with JSON: HTTP headers such as If-Match and Slug, query parameters, column maps, row values, table properties and stream element maps. The name misleads readers and anyone extending the streams. The type should carry a neutral name across the whole codebase, including overridden signatures. Behaviour must stay exactly the same.

In this stream class the map type shows up in the indexedPaths and pendingKeys fields and in three overrides: LoadValueMap, IndexPaths and RejectElementMap. LoadValueMap builds pendingKeys as a new map from this.N.A(), then walks N's keys to trim it. RejectElementMap just throws an ApiException telling the caller to use XmlStream, XmlStreamIndexed or XmlStreamAggregates. None of that logic needs to change. The only issue is the name JsonObjectMap, which suggests JSON serialization when the type really serves as a plain ordered map for headers, query params, column maps and so on.

I'm renaming the type to ObjectMap everywhere rather than adding a subclass or alias. An alias would leave two names for one concept. And because these methods are overrides, the base class signatures and every other override, such as Initialize in the JSON streams, have to change in the same step, or compilation fails on mismatched overrides. The request builders that construct header and body maps, the CSV and table readers with columnMap fields, the table-info Properties accessor and the cast in the row processor that calls SqlApiHelpers.MapColumnAliases all need the same rename. The type's own declaration and any remaining references still need a look so that nothing keeps the old name.

A test only has to pin behaviour: LoadValueMap still removes keys as values arrive, and RejectElementMap still throws with the same message. Beyond that, a clean build is the real check.